In M_RayButton, references to the object's name are written as `this.name`, while the rest of the code (and probably other scripts being tidied alongside) uses the bare member. This redundant qualifier adds noise. The button's behaviour must not change: plain name normally, name plus "S" while hovered.

M_RayButton stores the sprite animation name to play in playBtn. Start sets it to this.name. Update raycasts from the mouse position, sets lit when the hit transform's name equals this.name, and then picks this.name + "S" or this.name. The outer else branch resets playBtn to this.name. Every one of these uses the explicit `this.` qualifier, which is redundant inside a MonoBehaviour because nothing in the class shadows name. No local or parameter called name shows up here, so dropping the qualifier leaves the member lookup unchanged.

I'm writing bare `name` everywhere and leaving the logic untouched, including the Equals comparison and the "S" suffix. This is a pure style cleanup. A quick check should confirm the button still plays its base animation when not hovered and the "S" variant when the ray hits it. Related cleanups in other scripts probably follow the same pattern and need the same kind of shadowing check.